Mapping a string property onto a nullable numeric property throws when the text is not a valid number (for example "abc" into an int?), and that one bad value aborts the whole object map. It should come out null instead, while valid text such as "12" still converts.

For a nullable destination, ConvertibleHandler takes the underlying type and returns default when the value is blank. Otherwise it builds SafeChangeTypeHelper.ChangeType for that type through reflection and invokes it. When the conversion fails, the exception comes up out of that Invoke, probably wrapped in a TargetInvocationException, and nothing in this branch catches it. So one unparseable string breaks the whole Map call. A nullable target already has a natural "no value", so returning default there is the right result.

I will wrap only that reflective invoke in a try/catch that returns default. I am not changing SafeChangeTypeHelper, because other callers may depend on how it behaves now. The catch has to be broad, since the wrapper exception type differs from the inner one. The blank check stays as it is, and valid values follow the same path as before.

This sits next to the other fixes for the Crate/CrateDto mapping test. That test should check that a Count of "abc" maps to null and that "12" maps to 12 on the same mapper.